The audit undertaking list view and much of the desktop client still use the old TALDAREN product name. It appears in namespaces, in framework types such as the logger, config reader, menu command, exception and date pattern classes, and in the "taldaren." prefix on configuration keys. The product is now CMS, and the shared framework is being renamed to match. This view should compile and behave exactly as before against the CMS-named framework, and it should read its settings from "cms."-prefixed keys. That way the codebase and the deployed configuration use one consistent name.

Today this view lives in the TALDAREN.Ui.Forms.Risk.Audit namespace. It imports about thirty TALDAREN.* namespaces and calls framework types by their branded names. TALDARENLogger.Logger logs the errors caught in the open, report, booklet, copy and delete paths. TALDARENConfigurationSettings decides between PDF and spreadsheet printing and configures the booklet page numbers and table of contents. TALDARENMenuCommand builds the "Print.." submenu, TALDARENException is thrown when the copy cannot create the new object, and TALDARENDateTimePattern formats the report generation date. A few fully qualified references also carry the old name: the Administrator role check through Authentication, the access-control menu command, and EnumUtil for the OPEN status description.

The cause is not a bug in this file. The framework is being renamed to CMS: the namespaces become CMS.*, and types such as CMSLogger, CMSConfigurationSettings, CMSMenuCommand, CMSException and CMSDateTimePattern take over from their TALDAREN-prefixed names. Other files in the client move in the same way. MatterFindControl switches to CMSImageList and CMSLogger, DocumentLibraryForm now derives from CMSForm, and the workflow template command takes a CMS.Ui.Doc.Folder.InfoFolder. Once those namespaces and types exist only under CMS, this file stops compiling unless it follows, so a mechanical rename is the whole job. I also rename this file's own namespace so it stays aligned with the folder structure the rest of the client uses.

I am keeping this a pure rename, with no behaviour changes mixed in. Compatibility shims such as aliasing TALDAREN types to CMS ones, or keeping both namespaces alive, would drag the old name along indefinitely and blur what "done" means. The local variable taldarenMenu can stay as it is, since it is just a local name and renaming it adds noise to a change that is meant to be mechanical. Message box texts, the "Print All" and "Print Selected" labels, the "Page # of <total>" default and the Administrator role name stay identical.

The configuration keys are the real edge case. "taldaren.risk.undertakings.pdf" becomes "cms.risk.undertakings.pdf", and the booklet keys for page number format, page number location, TOC docs and heading numbering move to the "cms." prefix the same way. The lookups supply defaults: false for the PDF flag, true for the two booklet booleans, "0" for location, and the page format string. A deployment that still carries only the old keys will therefore not fail. It will quietly fall back to those defaults. For example, a site that had switched on PDF undertaking reports would silently get the spreadsheet again. The configuration files and any installer or deployment templates probably need their keys renamed alongside this, and that still needs a look, as do any other "taldaren." keys used elsewhere.

Beyond this file, everything that references TALDAREN.Ui.Forms.Risk.Audit.UndertakingListView by its full name, or reflects on it by type name, has to be checked. Designer files, resource names and any string-based type registrations are the places most likely to be missed by a compile.

For verification, the solution building cleanly is the main guard, because any leftover TALDAREN reference shows up as a missing type or namespace. Beyond that, a test should pin down the configuration behaviour. With "cms.risk.undertakings.pdf" set to true, Print All and Print Selected should take the PDF path. With the key absent, they should produce the spreadsheet. The booklet settings should also be confirmed to pick up the "cms." keys and otherwise fall back to their stated defaults.